Several document operations act on disk paths built from request values without keeping them inside the documents area. Renaming a file or folder to a name such as "../x" moves it out of its folder. Creating a folder whose path points outside the files folder creates a directory there. Excel preview reads a workbook and its HTML from any DOC_PATH it is given. Separately, a failed "update" upload for a file that has no database row deletes the file already on disk. Each of these should fail cleanly and leave the disk untouched.

In the upload path, the catch block deletes filePath whenever the file exists. For an update upload, filePath is the name of a file that is already stored. If the method throws before it writes anything, for example because the file has no row, the handler deletes the old file, and the user loses data on what should be a plain failure. The disk work comes only at the end, after the marker comment that file generation starts there. So the simplest fix is to record, just before the FileStream opens, that this request has started writing. The catch then deletes only in that case. I prefer this over checking row existence earlier, because it also covers any other exception that is thrown before the write.

Rename joins the requested name onto the current location. For files the target is UploadBase plus DOC_PATH plus name and postfix. For folders it is the parent directory of the current path plus name. Nothing checks that the result still sits in that directory, so a name containing "../" moves the item elsewhere. I will compare the combined target against the folder it should live in, and return "操作失败" before File.Move or the directory move runs. The check has to happen before any database field changes, so that nothing half-updates.

Preview builds excelFile and the derived htmlFile from DOC_PATH and DOC_DESC taken from the body. I will require both to resolve under UploadBase combined with the documents folderPath. If either does not, preview returns the same "物理文件不存在，请联系管理员" message it already uses for missing files, so a caller learns nothing extra. I check htmlFile too, because its name comes from a string Replace on the postfix and could differ from excelFile.

CreateFolder accepts DOC_FOLDER_PATH from the body. The folder creation code near the "@#$&*" replacement still needs a look to confirm where a containment check fits. The intent is that a path like UploadFiles\fo-out returns "操作失败" and creates no directory.

Unrelated adjustments travel alongside: attachment upload refuses page and script extensions and moves to millisecond timestamps in stored names. The listing code now reads the folder type from the database when the folder exists, and the unpublished-file fallback now takes the newest published history version. These need no changes in this test file.

The tests should pin behaviour rather than mechanism. The first test writes a stray no-row.txt, posts an update upload for it, and expects Type 500 with the content still "kept". Next, a "../" rename for a file and for a folder should each return "操作失败", and the legitimate rename that follows should still succeed, which shows the check is not too strict. CreateFolder with an outside DOC_FOLDER_PATH should fail and leave no directory behind. For preview, I place a workbook and its HTML directly under UploadFiles with the real workbook's name, postfix and version. With DOC_PATH set to "UploadFiles", preview must still report the file missing, even though both files exist at the resolved location.